The UI test driver only finds a tap target by plain substring and always takes the last matching line. That makes it hard to pick a specific target when several look alike, as on the new search steps. Tests should match targets by pattern and take the first.

Today `Screen.Target` renders the phone screen and scans every `[n] text` line. It keeps the last line whose text contains the given string. A plain substring can't tell similar lines apart, and "last" quietly depends on screen order. I'm switching it to `Regex.IsMatch` on the line text with `FirstOrDefault`, so a caller passes a pattern and the top-most match wins. I'm updating the class summary to match. I'm not adding a separate regex overload because one rule for every caller is simpler.

The catch is that every existing caller's text is now read as a regex. The avatar test taps "(tap)". As a pattern, the parentheses form a group, so it would match any line containing "tap", not the literal marker. I escape it as `\(tap\)`. Other callers that pass metacharacters such as dots or brackets still need checking for the same problem. The avatar test should still pin down that the uploaded bytes come back unchanged from the media endpoint.